The header's ToString shows its translation by matching LangNative against a preferred-language application setting, not the current GM.Lang. So headers can come out in a different language from attributes and the rest of the UI. Headers should follow the active language, the way attributes do.

Right now ToString searches PossibleValueXML for the entry whose LangNative equals the PrefLanguagex setting wrapped in square brackets. If nothing matches, it falls back to HeaderString. This has two problems. It compares the wrong field, since the bracketed code is a language code and should be checked against LangCodeXX. It also reads a stored setting that can differ from GM.Lang. The attribute ToString has the same kind of flaw: it uses LangNative and Settings.Default.Lng. I'll change both to match LangCodeXX against "[" + GM.Lang + "]" so they behave the same. I'll keep the fallback to HeaderString when no entry matches or Translated is null.

PossibleValueXML still must not be null, and I'll keep the comment saying so. Several files switch from using RFCommon.GM to using static RFCommon.GM, and GM.Lang is referenced the same way in both places. I should check that it resolves. A test should cover three cases: GM.Lang "EN" picks the "[EN]" entry, changing GM.Lang changes the output, and an unmatched language returns HeaderString.